The main wizard form keeps the folder its assembly was loaded from in a private field called `path2`. That folder is used to find the German and English help pages and is passed to the Info dialog. The name says nothing about what the field holds, and it sits right next to an unrelated public `path` field, so readers easily confuse the two. I want the field to carry a name that says it is the program's install folder, everywhere it is used. Help and Info must behave exactly as they do today.

The form is `MainFrame` in `ModbusTCP_Wizard`. Its constructor sets `path2` to the directory of the assembly's `CodeBase`, turned into a local path. In the help-button handler, `path2` is used in two ways. When `page_counter` is 0, it is passed to `new Info(this.german, path2)`. Otherwise it forms the start of a help file path. Page 1 opens `hlp.html`, page 2 opens `hlp_1.html`, and page 21 opens `hlp_2.html`, each under `\help\de` or `\help\en` depending on `german`. Every other page goes through a switch with cases 0 to 3, which pick the `CP`, `CP_Red`, `PN` or `PN_Red` subfolder and the file `hlp_` plus `page_counter - 1`.

None of this is broken. The problem is only the name. `path2` suggests a second variant of `path`, but the public `path` field is unrelated. `path2` always means the folder the program runs from, and `program_folder` says that directly. The same cleanup also applies to two other unclear names elsewhere in the project. `cmb` is the form used for the connection dialog and becomes `frame_connection`. `temp` holds the local_device_id line that is checked for "15" or "18" and becomes `device_id_line`.

I am choosing a plain rename over a larger refactor. The repeated `program_folder + "\\help\\..."` concatenations could be folded into a helper that builds the help path from the language and subfolder. They could also use `Path.Combine`, or read the folder from some other startup API. Any of those would change how the strings are built, or possibly which folder is found, and this task promises identical behaviour. So every concatenation keeps its exact literal text and separators, and only the identifier changes. Any restructuring of the help lookup can be a separate change.

The field is private, but this handler sits in a different file from the declaration, so `MainFrame` is probably split into partial classes. That means I must rename every use across all the partial files, not just the declaring one. The compiler will flag any use I miss, because `path2` will no longer exist. The public `path` field keeps its name, since outside callers may depend on it. The `Info` constructor takes the folder as its second argument. Its parameter name may still say something vague, and that is worth a look, but the call itself only changes in the argument name.

There are no tricky edge cases, because the values do not change. `program_folder` gets the same expression in the constructor that `path2` got, so it holds the same directory, including when the path contains spaces or other characters that `LocalPath` unescapes. The `page_counter - 1` arithmetic and the `german` branches stay as they are. Renaming the `temp` local next to the "15"/"18" substring check is only cosmetic. That check keeps its loose matching, and a separate change can tighten it.

A test should confirm that the paths produced are byte-for-byte the same as before. For a fixed install folder, pages 1, 2 and 21 should resolve to `hlp.html`, `hlp_1.html` and `hlp_2.html` in both languages. A switched page should resolve to `CP`, `CP_Red`, `PN` or `PN_Red` with `hlp_` and `page_counter - 1`, and page 0 should pass the same folder to `Info`. Beyond that, a clean build of the project proves that no stale reference remains.